When exporting alignments, the program should ask which job the strings belong to and write them to the right place. The job list comes from the settings file. It should preselect the contract last seen, and use the job's "Alignment Strings" folder if that folder exists, or else the job folder itself. A job whose folder is gone should yield no path. Today this choice is not pinned down, so exports can end up in the wrong folder.

The string path comes from the [Jobs] section of the ini, where each entry maps a job name to its folder, and from [WHEN LAST SEEN], whose Contract key names the job to preselect. I still need to check how the current lookup treats malformed entries and missing folders. The behaviour I want is this. Entries with an empty name or an empty value are left out of the list. Jobs whose folder no longer exists still appear, so the list shows what the settings say. If the picked job has an "Alignment Strings" subfolder, that is the answer. Otherwise it is the job folder as written in the ini. If neither exists, the answer is an empty string, so callers can tell there is nothing to write into.

The test should build a scratch work folder with job A (folder only), job B (with "Alignment Strings"), a nameless entry, an entry with no path, and Gone (no folder). It should check that the list shows exactly A, B and Gone in ini order, with B preselected from Contract=B. Then it checks all three outcomes. It compares B's result with separators normalised, because Path.Combine may add a backslash.